The naming around report building is confusing. `ReportBuilder.BuildReport` takes a `NetworkContext` called `state` and a `GenerationPlan` called `request`, which suggests a mutable workflow state and an incoming request rather than the network and the generation plan. The same validation report is called `qualityGate` in one method and `outputGate` in another. That hides the fact that both must agree for the insights and traceability figures to match. I want these names to say what the values are, with no change in behaviour, so the next reader doesn't misread the data flow.

`BuildReport` first calls `BuildQualityMetrics`, which counts selected messages from `FilteredDatabase`, takes the source counts from the full `Database`, and runs `CodeValidator.Validate` to get the traceability numbers. Back in `BuildReport`, `Validate` runs a second time on the same inputs. That second report feeds `VerificationSummary.Summarize`, `OutputVerified` and `VerificationIssues`. The `Stopwatch` overload only forwards `stopwatch.Elapsed` to the `TimeSpan` overload.

The trouble is purely in the names. `state` and `request` are generic, and they point the wrong way: the types are `NetworkContext` and `GenerationPlan`, and nothing here treats them as workflow state or a request. The two validation results, `qualityGate` and `outputGate`, are the same type from the same call with the same arguments. The comment in `BuildReport` relies on them agreeing, yet the different names make them look like two different checks. I'll name the parameters `network` and `plan` in all three methods and call both locals `validation`. Then it is plain that the report and the metrics read the same kind of result.

I'm deliberately not removing the duplicate `Validate` call, for example by returning the report from `BuildQualityMetrics` or passing it in. That would change the method's signature and the order of work. The existing comments describe the double call as current behaviour, so folding it away belongs in its own change. This pass stays a pure rename: same arguments in the same positions, same property assignments, same order.

The same clean-up touches neighbouring code, which keeps the vocabulary consistent:
- In `CodeValidator`, the traceability helpers take `filteredDatabase` instead of `source` and `selected`, the set of message names becomes `selectedMessageNames`, and `rxSource` becomes `mapSource`.
- `DatabaseValidator` drops terse locals such as `r`, `err`, `g` and `sig`.
- `ScrollHelper` stops calling every control `logBox`.
- `MainForm` unsubscribes `OnPanelStatusChanged` rather than `OnWorkflowStateChanged`. That handler rename has to match its declaration and every subscription site, which I still need to check.

The `filteredDatabase` name in `CodeValidator` probably reflects what callers pass, given that `BuildQualityMetrics` reads `network.FilteredDatabase`. I'll confirm that at the `Validate` call site rather than assume it.

The one real risk in renaming public parameters is callers that use named arguments, such as `state:` or `request:`. Those would stop compiling, so I'll search for them across the solution and update them. Positional callers are unaffected. There are no behavioural edge cases, because no condition, count or expression changes meaning. The null checks still cover `result`, the context and the plan.

Existing tests should pass unchanged, and that is the main guarantee. If coverage is thin, a useful test builds a small network with a mix of included and excluded messages and runs `BuildReport`. It then asserts:
- `OutputVerified` and `VerificationIssues` equal what a direct `CodeValidator.Validate` returns;
- `TraceableMessageCount` and `TraceabilityGapCount` match that report;
- `SelectedMessageCount` counts only included messages from the filtered database, while the source counts come from the full database.